The project does not build because the database helper class is declared in full in several source files, and each file declares its own connection-helper field. The helper's members should be kept as one class across those files, sharing one connection field. The server date, month list and fiscal year should be reachable in the form the rest of the code uses to call them.

Right now each file that adds database work declares its own `public class DbCmdHelper`, and all of them repeat the `dbConDataHelper` field. The compiler rejects these as duplicate type definitions, so the build fails. I will mark every declaration `partial` and keep the one `dbConDataHelper` field in this file, deleting the copies elsewhere. Gathering the methods into a single file is another option, but the split by topic (members, attendance, statistics) is useful, so `partial` is the smaller fix. One other file also carries a `using ChurchAccount.DbModel;` that I will drop. It is probably unused, but I should check that nothing there needs it.

In this file `ToDay`, `Months` and `FiscalYear` are read-only properties, and `set_FiscalYear()` is already a method. I will turn the three properties into `get_ToDay()`, `get_Months()` and `get_FiscalYear()` so they match that method style. Callers probably already call them as methods, but I should confirm that no property-style reads remain. The bodies do not change: the server date is still parsed with `DateTime.Parse` in the current culture, the month table is still built fresh on each call with codes "1" to "12" and Korean text like "3월", and the fiscal year still comes from the local clock.

Tests should check that the project builds, that `get_Months()` returns 12 rows with those codes and texts, and that `get_FiscalYear()` equals `DateTime.Now.Year`.